Opening the project properties editor has to find the configuration's settings file reliably. Today the lookup relies on unclear checks. It should ask the session whether the file may be edited, treat a user cancel as a cancelled lookup, and show non-makefile configurations as read-only.

The lookup takes the active session's SettingsFileFilter and calls j3 on info.SettingsFile. When the result equals LookupOutcome.d, it throws OperationCanceledException. The comment says that outcome abandons the lookup as cancelled, but neither name says so. For makefile configurations, isReadOnly is the negation of w1(makeConfig), and what w1 decides is just as unclear. The edit model's constructor now calls LookupSettingsFile directly, so both decisions need to mean what they say. I'll call the filter's query-edit method and compare its result with DialogResult.Cancel. For read-only, I'll negate the configuration's own IsMakefileConfiguration flag instead of going through a side helper.

Any other filter result still falls through to VisualGDBProjectSettings2.Load. The relative-path rooting and isNewProject handling stay the same. I still need to check whether other callers of j3 or w1 depend on those forms. Tests should cover three things: a filter that cancels makes the lookup throw OperationCanceledException, any other answer loads the settings, and isReadOnly is true exactly when the configuration is not a makefile configuration.